The settings-storage helper is called through a mix of method names across the codebase, such as SetValue, GetValue, Read, Write, ReadOrDefault, WritePath and ReadPath, which makes persistence code hard to follow. The main chart window should also have a consistent class name. Unify both so callers agree.

Today this window's close path writes the remembered login string through SettingsStorage.SetValue. Elsewhere the same storage is reached through GetValue/SetValue in the drawing-object and color-settings classes, and through Read, Write, ReadOrDefault, WritePath and ReadPath in the login window. Those are really two operations, load and save, with optional section and default arguments. I'm settling on Load and Save as the overloaded pair. Folder lookups go through GetDataPath rather than getting a separate name per call site. The login window is switched to construct MainWindow, so this class, currently ATDesigner, gets renamed to MainWindow to match.

Because the key written here on close must be the same one the login window reads, every caller has to move together. That covers the connection-list save, DownArrow, ChartColorSettings and TapeColorSettings. TapeColorSettings now inherits from SyveFen.Settings, probably to avoid a name clash. Overload resolution needs a look where a two-string Load could mean key plus default or section plus key. A test should confirm the remembered-login string round-trips through Save and Load.